In the category-name dialog, clicking OK with an empty name should leave the dialog open with the cursor in the name box. A valid name should close it with OK. This should hold however the OK click arrives, so that callers and UI tests get a dependable result.

Right now btnOk carries DialogResult.OK, so every click closes the form by default. btnOk_Click then cancels that by setting this.DialogResult back to None when CategoryName is empty. Whether the dialog stays open depends on the button assigning its result before the handler runs. Any path that raises the handler without that assignment, or in a different order, would probably close a blank dialog or fail to close a filled one. The todo edit form uses the same pattern, and it needs the same treatment.

I'd rather not rely on that ordering. I'll drop the button's DialogResult and set this.DialogResult = OK only at the end of the success path, next to the existing result = DialogResult.OK. The empty-name branch then just focuses txtName and returns, with nothing to undo. Cancel keeps its own behaviour. If an AcceptButton is set, it still needs a check, but it should be fine because it goes through the same handler. A test should show that an empty name keeps the form visible, and that a filled name makes ShowDialog return OK.